When a stored sample is empty or can't be parsed, SampleInfo.Deserialize returns a fresh default sample that has lost the caller's setter. Any edits the user makes to that sample are then silently not saved back. Edits should persist even when the stored text was empty or unreadable.

Deserialize takes the source string plus an optional Action<string> setter. The normal parse path presumably hooks the setter up so that property changes write the serialized XML back. The two fallback branches, for a null or empty source and for the catch on a parse failure, return a bare new SampleInfo() without a Setter. The doc comment even says the caller's setter is dropped. So a user who opens a corrupted or blank sample and fills in fields like SamplingPlace loses those edits.

The fix is to set Setter = setter in both fallbacks, so they match the success path, and to update the doc comment. I still keep the fresh ID and the defaults. A null setter stays null, which behaves as before. I should check whether assigning Setter fires an immediate save. A test should deserialize "not a sample" with a capturing setter, set SamplingPlace, and assert that the saved text contains the value.